In GUIFader, the instant-visibility methods Show, Hide and Reset each repeat the same block: cancel any running fade, make sure children are gathered, set the visible flag, clear the fading state and apply full or zero alpha. This duplication makes the three easy to drift apart when one is edited. I want the shared logic in one place, with each method behaving exactly as it does today.

Right now Show, Hide and Reset each do the same thing inline. They increment _fadeId so any running fade routine sees a stale id and stops. They call EnsureChildren, set _isVisible, set IsFading to false, and call SetAlpha with 1f or 0f. Show also activates the gameObject, after EnsureChildren, if it is inactive. Reset is identical to Show except that it does not activate. The only real variation is the visibility target, so a private helper in the Private Methods region that takes a bool fits well, with alpha derived as visible ? 1f : 0f. I could have Reset call Show, but that would change its behaviour, since Reset does not activate the object today. So Reset calls the helper directly.

The ordering in Show shifts: activation now happens before the fade id bump and EnsureChildren, though SetAlpha still runs on an active object. The helper keeps the original sequence of fade id bump, EnsureChildren, flags, then alpha. Nothing outside the file needs to change, because the public signatures are untouched. Tests should check that each method sets _isVisible and IsFading correctly and applies alpha 1 or 0. They should also check that a fade already in progress is cancelled, and that only Show reactivates an inactive object.